The candy push in LightingBall is hard to read. Its local names are crossed: candyPosY holds the candy's x and candyPosX holds its y, and a jokey comment admits it. The values called distance and percentage are really a signed force and a multiplier. Anyone tuning the push has to untangle this first. I want the names to say what they hold, with the push behaving exactly as it does today.

Right now the sparks branch starts with force at 5. It flips the sign of each component when the candy is below or to the left of the ball, so the push on each axis points away from it. It then takes the absolute x and y gaps as lengthX and lengthY and calls AddForce with each component equal to ±5·100/(lengthX·lengthY). The arithmetic is fine. The trouble is that candyPosY is compared against transform.position.x, and distanceX and percentageX name a signed force and 100/length. The Explosion class does the same calculation with forceX, forceY, multiplierX and multiplierY. I'll use those names so the two are easy to compare, and pair candyPosX with x and candyPosY with y. I'll drop the apology comment and keep the one saying the push points away from the ball. I won't fold the formula into something tidier, because any reordering could change the floating-point result, and this should be a rename and nothing more.

Every use has to move together: the two sign checks, the two length calculations and the AddForce call. A single missed swap would quietly push the candy along the wrong axis. The same cleanup fits the other loops that use person as a variable name, in Explosion and AudioController. A test should place a candy at a known offset from the ball, for example lengths 2 and 1, and check that both components come to 250 in magnitude with signs pointing away from the ball, the same as before.